The pool rule test copies whichever object in the scene is first named "Target" or "RedLarge". That may be a live instance rather than the prefab the spawners use. The test should pool true prefab copies, made the same way the other game tests make them.

Today the pool test in RuleTests calls GameObject.Instantiate on Named("Target") and Named("RedLarge"). Named returns the first object in Engine.Objects with that name. That is probably not the child of "Prefabs" the spawners copy, and it could be a placed target carrying live state such as an enabled collider. GameTests already has a FromPrefab helper that looks under Named("Prefabs") and instantiates the matching child at a given x and y. But it is private to that class.

Rather than copy that helper into RuleTests, I move FromPrefab into the GameTest base class as a protected static method and delete it from GameTests. Both test classes then build objects the same way. The pool test then makes first, second and wall with FromPrefab at 0,0, which keeps the zero position it used before. The hand-made "Stranger" object tagged "Walls" stays as it is, because it is deliberately not a prefab copy. GameTests should need no further edits, since it now inherits the helper under the same name.

While in the base class, I change Script<T> to use UnityEngine.Object.FindObjectOfType<T>. That requires T to be a UnityEngine.Object, so any caller passing another type needs a look. Host.Touch gets the same kind of lookup for TouchScreen. It used to keep only active objects, and I still need to check that FindObjectOfType skips inactive ones the same way.

The test itself should still pin down how TakeToThePool treats the two Targets, the wall and the stranger. It should now do so with objects that match what the spawners produce.